The bank vault and trade window build their item buttons with a two-step pattern. Each loop names its variable `item`, then copies it into a local `it` "so each click handler keeps its own item". In C# 5 and later, a foreach variable is already a fresh binding on every pass, so the copy is noise, and the comment suggests a capture bug that cannot happen here. Please tidy these loops so they read plainly. Each button must still act on exactly the item it shows, with no change in behaviour.

In the vault refresh there are two loops, one over `gear.Bank.ToList()` and one over `gear.Bag.ToList()`. The trade refresh has three more: over `stock.Items`, `stock.Buyback` and `gear.Bag`. All five do the same thing. The loop variable is called `item`, it is copied into `var it = item;`, and `it` is captured by the lambda passed to `BankButton` or `TradeButton`. Only the first copy carries a comment, saying each click handler keeps its own item. The copy is a leftover from the old rule, when foreach variables were shared across iterations. Since C# 5 each iteration gets its own variable, so a closure over the loop variable already sees the right item.

The simplest fix is to name the loop variable `it` directly and drop the copy and its comment. Then every handler body, such as `_world.Withdraw(it)`, `_world.Deposit(it)`, `_world.Buy(npcId, it)`, `_world.Sell(npcId, it)` and the `Report`/`ItemLine`/`Pricing` calls, stays the same text. I considered renaming the captures to `item` instead, but that would touch every lambda for no gain. I'm keeping the `.ToList()` snapshots and the comment above them, because they still matter: a click that moves items rebuilds from fresh data instead of walking the live collection.

This only holds if the project compiles under C# 5 or later. Unity's compiler is well past that, but I should probably confirm the language version setting to be sure. Plain `for` loops would still need a copy, but none are involved here. A good test clicks the second or last button in each list and checks that the action applies to that item, not the final one in the loop. That pins down correct per-iteration capture for all five loops.